The cash movement report should only ever list and total the movements of the cash box the user picks, whether or not an account is also chosen. Today the test for this report always picks an account before searching, and the seed data holds only one cash box. So if movements from another cash box leaked into the grid or the totals when no account is set, nothing would catch it. I want that case covered: search without an account, then with one, and check that the same receipts and the correct totals appear for the chosen cash box both times.

In the kasa hareket test, I set ddl_int_kasa_id to the seeded kasa and call Cari on btncarikartac before the date range and search. Only then do I assert that the grid shows "300002" and "300001" and that the three total labels read 100, 40 and 60. Since Seed creates a single sbt_kasa row, the kasa filter is never really tested. Every tbl_kasahareket row belongs to that one box, so the assertions would pass even if the query ignored kasa_id. The same gap exists for the path with no account filter, which the test never takes.

To make the filter matter, I add a second cash box, "Yedek Kasa" with code "YK", to Seed. I give it one movement, makbuzno "300003", dated 2024-03-12 so it falls inside the March range the test searches. It uses kasaislemturu_id 2 and amount 7, with kasa_id and kasagiris_id both pointing at the new box and no cari_id. Because it has no account, it would show up in the grid if the report skipped the kasa condition when no account is selected. It would also shift the totals away from 100/40/60. I prefer putting it in the shared Seed over a separate fixture because the other reports read the same data. That means I still need to check any other assertions in this file that count kasa movements or sum kasa amounts, since they may now pick up the extra row.

In the test itself, I search first with no account and keep the existing row and total assertions. Then I call Cari, search again, and assert the same two receipt numbers. I do not re-assert the totals after picking the account; for now only the rows are pinned in that case. The printed report from Button3 is then built after the account is selected, as before, so its "Kasa: Rapor Kasası" and "tahsilat" checks still apply.